The audio calls on the user session are very hard to follow. Its methods have one-letter names, with overloads of the same letter and pairs that differ only by case, so the menu and ambience code that starts atmospheres, stingers and full music tracks cannot be read or checked without looking up every member. I would like the session's audio members, and the fields next to them, to have names that say what they do, with every caller updated. Sound and music behaviour must not change, and reviewing audio bugs should get much easier.

Today this screen drives audio only through the user session, and almost every call has a name that tells me nothing. Initialize calls A(true) and then B() before resetting view settings. StartAmbientMusic calls C with "atm_main_menu" when the setting is disabled, and otherwise with one of the lava, underwater, desert or winter "_atm" cues, chosen by GameplayScreen.CurrentSetting(), when the ambience is not already playing. The update path decides between ambience and full tracks using b(), c, a and A. The stone-throw branch calls yet another A, which takes a string, an optional Vector3, the current setting and a null string.

The problem is the names. There are three overloads of A: one takes a bool, one takes a Binding and a float, and one takes a sound name, a position, a setting and a string. There is also a lowercase a(bool), and there are C versus c and B versus b(). In the lava branch, c("music_lava"), a(false) and A(Binding.Option4, 3f) sit right after code that calls C and A(true). Nothing but the case of a letter separates starting an atmosphere from starting a track, or setting the atmosphere flag from setting the music flag. The comment on the lava branch has to explain behaviour that the calls themselves should show. Sooner or later someone will type the wrong letter and the compiler will accept it.

I plan to rename the members where they are defined, not wrap them. From how they are used, A(bool) sets whether the atmosphere is playing and B() stops all sounds. C(string) plays a stinger or atmosphere cue, and c(string) plays a music track. b() reports whether music is playing and a(bool) sets that flag. A(Binding, float) sets the music state, and the four-argument A plays a sound by name. So I will call them SetAtmospherePlaying, StopAllSounds, PlayStinger, PlayMusic, IsMusicPlaying, SetMusicPlaying, SetMusicState and PlaySoundByName. Extension methods or comments at each call site would leave the bad names in place and give two ways to reach the same thing, so I am not doing that.

Splitting the A overloads into separate names is the risky part. Each call has to map to the same member that overload resolution picked before. I have to go by argument types, not by the letter: A(true) is the atmosphere flag, A(Binding.Option4, 3f) is the music state, and the string-and-Vector3 form is the positional sound. The same care applies to a versus A and c versus C. In the winter branch, a(true) goes with the winter music, while lava uses a(false), and I must keep those values exactly as they are. The cue strings, the branch order and the ambientPlaying updates all stay untouched.

Other code uses the same session. A loading step calls G(), which I believe loads volume settings and will become LoadVolumeSettings. The replay fast-forward sets the aWU field to true for the seek and back to false afterwards, and that field will become isDisabled. I still need to search the whole project for the other single-letter session members and their callers, because any I miss will fail to compile, which at least makes them easy to find.

A test should pin down that behaviour is unchanged. With a recording fake session, entering the screen should give set-atmosphere(true) and then stop-all. Each setting should give its own "_atm" stinger, and "atm_main_menu" should play when the setting is disabled. The lava fallback should play "music_lava", clear the music flag and set the Option4 state with 3f, but only when music is not already playing.